The subtraction section's bird-expressions manager creates every object (green ground, match frame, bird targets, select button, outline digits, operators, fill, number panel, clicked digits, result) by instantiating a prefab and then casting the result with `as GameObject`. These casts are redundant noise and can hide a typing mistake behind a null at runtime. I'd like the cloning code cleaned up so each instantiation reads plainly and is typed by the compiler, with no change at all to what is spawned, where it goes, or how the section plays.

Right now each place in this manager that clones a prefab calls GameObject.Instantiate (or the inherited Instantiate in the click handler that builds m_clickFristNumber) and follows it with `as GameObject`. That covers the setup of m_GreenGround and m_FunctionGot, the loop that builds ten m_BirdTarget objects, m_SelectButton, the outline digits m_FristNumber and m_SecondNumber, m_OutLineOperator, m_EqualSign, m_Fill, m_NumPanel, the clicked digits and operators in ProduceSecondAddText and ProduceSecondSubText, m_Result, and m_clickResult. The cast exists because the non-generic Instantiate returns Object, but the sources passed in are GameObjects: m_NumbersIst is filled with child.gameObject, and the prefab fields are probably declared as GameObject too.

When the source is typed GameObject, the compiler selects Unity's generic Instantiate, which already returns GameObject. The `as` is then a no-op in the good case and, in the bad case, would quietly turn a wrong type into null and push the failure into a NullReferenceException a line later (on .name or .transform). Dropping it lets the declared type carry through and makes any mismatch a compile error rather than a runtime surprise.

I'm removing the cast and not replacing it with an explicit `(GameObject)` cast or by writing Instantiate<GameObject>, because either would just restate what overload resolution already infers. The one call that passes a position and Quaternion.identity, the one producing m_clickFristNumber, depends on the generic overload that takes position and rotation; I believe the project's Unity version has it, but I should confirm this compiles, since that overload is newer than the plain one.

The edge case is any source not typed GameObject. If one of the prefab fields, such as m_BirdExpressionsFillPrefab or m_BirdExpressionsNumPanelPrefab, or the m_OutLineNumbersIst collection, is declared as Object or as a component type, inference yields that type and the assignment to a GameObject field fails to compile. So I'll check every field declaration that feeds these calls before relying on it; a compile error is the acceptable failure mode here, far better than the silent null the cast allowed. Indexing expressions such as m_buttonSecondNum - m_buttonFristNum or m_buttonSecondNum + 1 are untouched, so their bounds behave exactly as before.

Nothing else in the file has to move: names, parents, positions, SetActive calls and the iTween fades all follow the same way. Other managers in the project probably use the same cast pattern and could get the same cleanup, but that is separate; within this file I'll skim for any remaining Instantiate call still carrying the cast so the style stays consistent.

For verification, the important thing is that the file builds and the section behaves identically. A play-through of one addition round and one subtraction round should spawn the ground with its lower edge where it was, ten bird targets, the outline first number and equal sign at their goal dots, the number panel hidden until needed, and the clicked digits and result digit showing the same values in the same places. An edit-mode test could also assert that a couple of these objects exist with their expected names, like "GreenGround", "FunctionGotPrefab", "Fill" and "Result", after initialization.